When a round ends, because the tank is full or time is up, the end dialog appears but the game never moves on to the results screen, so the player is stuck. After a short pause showing the dialog, the game should go to results on its own.

Right now the state handler in InGameView turns on endDialog and sets its text. When the state is TimeIsUp, and in the branch above it that probably covers TankFull, the text is the localized "TankFull" or "TimeUp" message. Nothing then moves logic out of that state, so the round has no way forward. I want the dialog to stay up for a moment and then call logic.ChangeState(GameState.Results). I'll schedule a small private ToResults method with Invoke and a 3 second delay in both end branches. A coroutine would also work, and so would adding a "continue" button. But a timed Invoke is the smallest change and keeps the dialog purely informational.

The main risk is how often this handler runs. If it runs once per state change, each end branch schedules exactly one transition. If it runs every frame, Invoke would pile up calls, so I need to check where it is called from. A test should check two things: after TankFull or TimeIsUp, the state becomes Results about 3 seconds later, and it changes only once.